Error logging in the editor goes through several different entry points. The import progress window resolves the configure service at the moment of each failure just to reach its printer. Other parts of the editor use a logger singleton, a log manager instance or a common logger helper. Dispatcher calls are also written with the full `Domain.Common` prefix in some places. This makes it unclear where errors end up, and it is easy to copy the wrong pattern. The editor should have one shared way to log errors and to marshal work onto the UI thread.

Today every catch block in the import progress window logs through `Base.GetService<Pro.Common.Business.IConfigureService>().Print.Error(ex)`. That covers the progress setters, the per-type count update, `SetContentLable`, `SetComplate` and the button click handler. So reporting an error first performs a service lookup and then reaches into the configure service for a printer. The text and visibility updates go through `Domain.Common.InvokeHelper.Invoke` or `InvokeOnCheck`, each written with its full namespace. The progress bar value is the exception. It is set directly through `pbBar.Dispatcher.Invoke` with the untyped `SetValue` delegate at Background priority.

The underlying problem is wider than this window. Other classes in the editor log through `Lg.Instance`, `LogManager.Instance()` and `LogerHelperCommon.Logger`, and this window uses the configure service. Four entry points all end in `Print.Error`. Nobody reading one catch block can tell whether they all write to the same place. Service resolution inside a catch block is also a poor place to depend on a container. If the lookup itself fails, the original exception is probably lost, and the catch block throws instead of logging. I want a single static accessor, `LogHelper.Log`, and every catch block in this file should call `LogHelper.Log.Print.Error(ex)`.

I could keep the service lookup and just cache it in a field. That would fix only this file and would still leave four styles across the editor. I could also adopt one of the existing singletons everywhere, such as `Lg.Instance`. But those are inconsistent in shape: one is a property, one a method call and one a differently named helper. A neutral, shared accessor reads the same everywhere. I am doing the same for `InvokeHelper` by dropping the `Domain.Common` qualifier, so calls read uniformly. That only compiles if `InvokeHelper` resolves from this namespace. I still need to check the using directives, or where the helper lives, so the short name binds to the right type and not to something else with that name.

Behaviour should not drift. The dispatcher priorities stay as they are: Inactive for the percentage text, Normal for the content label and for `SetComplate` through `InvokeOnCheck`. The callbacks keep their bodies, so the dictionary and collection in the per-type counter are still touched only inside the dispatcher callback. I am leaving the direct `pbBar.Dispatcher.Invoke` call alone. The same `Print.Error(ex)` overload is used. Elsewhere the `Print.Error("SetBusy", ex)` form is also used, so the new accessor's printer has to expose both overloads. `LogHelper.Log` is probably initialised once at startup. If anything logs before that, it would fail, so I need to look at when it gets set up.

Other files change with this one. The Center classes replace `Lg.Instance`, the command handlers replace `LogManager.Instance()`, and the main window replaces `LogerHelperCommon.Logger`. Those files also get the shortened `InvokeHelper` calls. Further files follow the same pattern. Once nothing references the old entry points, I should check whether they can go. If they stay, they should at least point to the same sink, so mixed old and new callers do not split the log.

For testing, the main check is that the solution builds with every reference resolved to the intended types. Beyond that, a test should force an exception inside one of these handlers. It should then confirm that the error reaches the same log output as before, through `LogHelper.Log`. A test should also confirm that progress text, completion buttons and the per-type counts still update on the dispatcher as before.